When a search field is a single date (not a date range) and has a default value type set, the generated front-end code emits an `initialValue: moment()...format('...')` line with no trailing comma. Any property generated after it, such as `sorter: true,`, then follows without a separator, so the generated page does not compile. The date-range form already ends with a comma. Single-date default values should be emitted as a proper, comma-terminated property for every default option (yesterday, last week, month, three months, six months, year), so generated forms work without hand edits.

The method switches on `DefaultDateValueType` with cases "1" through "6". Each case writes one line through `stringBuilder.AppendLine`, indented by `GetTabChar(3)`. The value comes from a ternary on `IsDateRange`. When the field is a range, the branch builds an array `[moment().add(...).format(DateFormat), moment().add(-1, 'day').format(DateFormat)],` and ends with a comma. When it is not a range, the branch builds `moment().add(...).format('DateFormat')` and ends at the closing parenthesis, with no comma.

That asymmetry is the bug. The line lands inside an object literal in the generated TypeScript, and other properties follow it. The existing test around `CommonHelper.SetFieldSort` shows one such sequence, with `sorter: true,` and `defaultSortOrder: 'descend',` after the initial values. Without the comma the generated object literal is a syntax error. A trailing comma is valid in JS/TS object literals, so adding it unconditionally is harmless even when `initialValue` is the last property. The range branch already relies on that.

I could restructure so that the ternary only picks the value expression and a single comma is appended after it. That would need the comma taken out of the range branch too, and it would touch the shape of every case. The lower-risk fix matches the existing style: put the closing `,` inside the non-range literal in each of the six cases. Each line then ends the same way in both branches, and the range output stays byte-for-byte unchanged. I'm leaving the odd `+ ""` at the end of the range strings alone. It doesn't affect output, and it isn't part of this problem.

Edge cases: the offsets differ per case (-1 day, -1 week, -1 month, -3 month, -6 month, -1 year). The range end is always `moment().add(-1, 'day')`. None of that changes, only the terminator. `DateFormat` is still spliced in verbatim, so whatever format the field carries appears unchanged. If `DefaultDateValueType` matches none of the six cases, nothing is written, as before.

Downstream, the test that asserts the generated lines for `SetFieldSort` has to be updated. The single-date week line should now end in `'YYYY-MM-DD'),`. The month range line `[moment().add(-1, 'month').format('YYYY-MM'), moment().add(-1, 'day').format('YYYY-MM')],` stays the same. Other generator pieces are being adjusted alongside this, including the `Typography` import when a summary title is set and the service `data: params`, but they are independent of this terminator fix.

The test should pin down the exact emitted text, including indentation. For a non-range field it should check the trailing comma, and it should confirm the range form is unchanged. Ideally it would cover at least one more case than "2" so that all six branches stay consistent. A stronger check would assert that the initial-value line and the following `sorter: true,` line together form a valid sequence of object properties.